The genetics class still carries spot-colour support that the game no longer needs: an eight-entry spot palette, reading "spotColours" from PondData, public colour-from-index helpers, a rarity flag based on the spot index, and a public setter on LastClientUpdate. This dead surface invites misuse and makes the class harder to follow. Please trim it to what is used: base colours stay configurable through PondData, and out-of-range base indexes still clamp safely. Separately, the zen pond screen and decoration shop wiring should happen during normal game setup, not only inside the test helper.

Right now GeneticsClass keeps two static palettes, _baseColours and _spotColours. LoadGeneticColorData fills both from PondData through ReadColours, falling back to the built-in arrays. BaseColourFromIndex and SpotColourFromIndex are public statics that clamp the index into range. On top of those sit SpotColour, IsRare (true when _colourSpotIndex >= NUMBER_SPOT_COLOR / 2) and BaseColour. LastClientUpdate has a public setter as well as its getter. I think the spot palette, the rarity rule and the setter are leftovers, and keeping them public means anything could start depending on them again.

I am removing the spot palette, its loading, both static helpers, IsRare, SpotColour and the LastClientUpdate setter. The raw spot index getter on _colourSpotIndex stays, because the genetic data is still real even without a palette. I could keep BaseColourFromIndex as a private helper. But BaseColour would be its only caller, so I am moving the clamp into that getter. The behaviour is the same: an index below zero or past the end still maps to the first or last base colour. A PondData file that still has a "spotColours" key simply has that key ignored. The doc comment on LoadGeneticColorData needs updating so it only describes "baseColours".

Every caller of SpotColour, IsRare, the two statics and the LastClientUpdate setter has to be found and removed or rewritten. The compiler will list them, but I still need to check whether any UI or save path relied on rarity. Alongside this, the zen pond wiring moves out of PondTestHelper into ZKGameInitialiser, next to MakeDailyQuests. That setup runs once during initialisation, so the old "already wrapped" and "already six toggles" guards from the helper are not needed there. The test helper then stops calling its own wiring.

Tests should check three things. BaseColour returns the clamped colour for negative and oversized indexes. LoadGeneticColorData replaces the base palette when "baseColours" is present and keeps the defaults when it is missing. After game start, the pond screen has a PreviewPanel, and the shop has six toggles in one ToggleGroup with only the first one on.